The fire-fx animator node no longer compiles against the shared enums. The animator-target, animator-part, action-type, component-status and behavior-status enums it uses have renamed members, and the other behavior nodes across the AI trees are being moved onto those names too. This node still uses the old member names, so the build breaks. It should compile again and keep its current behavior. It must still resolve the self, preset or current target and complete straight away when there is no target. It must play or set the animation on the full body or on a bone, and run until its duration expires.

The node picks a target from `animTarget`. It maps `input.host`, `input.presetTarget` or `input.currentTarget` through the old enum names Host, Preset and Current. When the target is null it marks the context Complete and returns before any animator call. It then branches on the part and the action type. It uses `AnimatorPlayJob` or `AnimatorPartPlayJob` for PlayAnimation, with the other branch handling the non-play case. It applies `animSpeed` and sets the status to Complete if `duration < 0.001f`, otherwise Running. `OnUpdate` moves Running to Complete once `input.TimeUp` reports the time is up. It returns Running until the status is Complete, and the success value after that.

The enums have been renamed. The targets are now Self, Target and CurrentTarget, and the whole-body part is Body. The play action is Play. CompStatus has upper-case members, COMPLETE and RUNING, with RUNING spelled that way in the enum itself, so I have to match it. BehaviorStatus.Succeeded becomes Success. The sibling fire-fx and scene-tree nodes are getting the same rename, so the new names are known. This is a name-for-name swap and no logic changes. I don't want to add aliases or keep the old members alongside the new ones, because the other nodes are already moving to the new vocabulary. Two sets of names would make the enums ambiguous. I need to check that each new member means the same thing as the old one. Self should be the host, Target the preset target, and Body the full-body path. The default branch of the target switch stays as it is.

A test should cover four things. A null target completes immediately. A duration of 0.0005 gives Success on the first update. A duration of 0.5 stays Running until TimeUp fires. The bone path calls the part job. Any other files that still use the old names will need the same pass before the build is clean.